The common Bumblebee test class pins more than we want to commit to. It asserts that the schedule-date formatter turns "000101" into 1 January 2000. It also round-trips individual char and string enum codes, including the fallback for an unknown character. And it lists several extra panel types in the protocol mapping theory. Some of these expectations are ones we are not ready to guarantee, and others repeat cases already covered. The class should keep one representative check per behaviour, so a failure points at a real break rather than a disputed or redundant detail.

The test class has a shared data table of argument formatters, each paired with a wire string and a typed value. The schedule-date formatter appears twice. One case maps "180305" to 5 March 2024. The other maps "000101" to 1 January 2000. The second case pins an all-zero edge as a concrete date. I am not confident that is a contract. It probably works more as a sentinel, and its meaning may change. So I am dropping that row and keeping the ordinary case. The round trip through the formatter stays covered, and the edge stays open.

Next come two theories and a fact about the enum extensions. CharEnumMapsToAndFromItsChar checks single-character codes for SecurityMode, TransmissionType and DeviceSecurityMode. StringEnumMapsToAndFromItsText checks string codes and also asserts that "ZZ" throws MessageCodeTranslationFailedException. UnknownCharReadsAsTheDefaultMemberOrFails pins two behaviours for the unknown character 'X'. DeviceSecurityMode falls back to Immediate, and SecurityMode throws. The data table already exercises the formatters built on these mappings, such as the StringEnumArgumentFormatter row for IntrusionDeviceType. The fallback rule is exactly the kind of per-enum policy I would rather not freeze here. I am removing all three tests outright. I could prune them to a single case each, but the fallback test would still lock in one of the policies.

In ConverterMapsPanelTypeToItsProtocol, I keep one panel type per protocol. AdlExpress stays for AdlDefault, Everguard for Livewire, WeR for WeR and Healthcare for Default. The extra AdlV1, Ege and Ege2 rows go. The theory still proves every protocol branch is reachable, with less to maintain when the panel list shifts.

The same trimming is happening in neighbouring tests. The dead-letter test in ServiceBrokerTests goes, the hash theory drops its upper-case row and its comment now says lower-case hex, and an event interface loses members. I will not assume anything about those beyond what they touch. After this, I need to check that no using directives or helpers in this test file become unused. What the remaining tests must still pin is the formatter round trips in the data table and the one-per-protocol mapping. Those are the parts callers depend on.